Picking a station from the presets menu and picking an entry from the recent sirens list both tune the player to a named station, but each does its own search through the station list. The two copies can drift apart, and any fix to how a station is matched has to be made twice. I want one shared way of tuning to a station by name, used by both. The preset behaviour stays the same: if the station isn't in the list, show the "Log in to listen to …" notice.

Right now `PresetItem_Click` loops over `ComboStreamBox.Items`. It compares `getStationName(item)` with the clicked item's text, sets `SelectedItem` on a match, and exits. When nothing matches, it falls through to a MessageBox telling the user to log in. `ToolStripComboBoxRecentSirens_SelectedIndexChanged` takes the text after the last " on " in the selected siren entry and runs the same loop, but it does nothing when there is no match. The matching loop is identical in both handlers; only the not-found outcome differs.

I'll pull the loop into a private function, `tuneStation`, which takes a station name. It sets `ComboStreamBox.SelectedItem` on the first match and returns True, or returns False if nothing matches. Selecting the item is what starts playback, since the stream box's own selection handling takes over from there. A boolean return beats putting the MessageBox inside the helper, because the two callers handle a miss differently. The preset click shows the log-in notice on False. The sirens handler ignores the result, so it stays silent as it does now. The siren handler's Nothing check and the " on " substring parsing stay as they are.

Edge cases stay unchanged. An exact string comparison means a station that differs only in case or whitespace still won't match. The first matching item wins if names repeat. If a siren entry has no " on ", `LastIndexOf` returns -1 and the substring starts at index 3, which is existing behaviour I'm not changing here. Tests should pin three things. A preset whose station is in the list selects that item and shows no message. A preset whose station is missing shows the log-in notice and leaves the selection alone. A recent-siren entry tunes to its station, and one with an unknown station does nothing.